The UI test suite can open and create a system but has no way to put a chart of accounts into it. Every later scenario, such as bookings, VAT, opening balances and closing, needs a full, valid chart first. Tests should be able to set up a standard chart the way a user does, through the chart-of-accounts dialog, so that its check-and-save path is exercised. That chart should cover every account class, including the opening-balance, profit-and-loss and interim accounts. Tests should then be able to check the saved result against a single known list.

The fixture module right now helps tests start the program, create or open a system and find a system's database file in the data folder. Nothing builds a chart of accounts. A test that wants to book anything would have to fill the chart dialog itself, and each would do it differently. I want one reference chart and one routine that enters it, so later tests share the same starting point and can refer to account numbers such as 1000 or 5100 by name.

I keep the chart as a public read-only table, not as something hidden inside the routine, because tests need it twice. First to enter it, and then to compare what was saved row by row against account number and level. Each row holds number, name, level and a class code: AA, AR, LA, AP, EQA, RA, EA, CA, PL, IA. Level-1 and level-2 group rows carry an empty number and sit above each of the first five class groups. The 9000/9100/9200 accounts cover opening balance, profit and loss and interim, because the chart check probably requires those special classes to be present. Otherwise a test asserting that ChartHasError is false could not pass.

I drive the dialog and do not write rows straight into TableChartAccounts. The point is to exercise what a user does. Closing the dialog is where the chart is checked and saved and the per-account AC tables are created. A direct insert would skip all of that. So DefineChart hooks Ui.OnDialog and waits for a DialogChartDefinition. It then enters every row, clicks ButtonClose and returns True. Any other dialog goes to the previously installed handler, or gets False if none was installed, and the old handler is put back afterwards. That keeps the routine usable in the middle of scenarios that already intercept dialogs. The dialog itself is opened by ToolStripButtonChart on FORM_MAIN, as a user would.

Entering a line needs care around the grid's trailing blank row. If the target index is at or past Rows.Count - 1, there is no spare blank row left at that position. In that case I select the last row and press ButtonInsertLine to get a fresh line above it. Otherwise I select the existing row. Either way I select column 3, which I assume is a plain cell whose selection loads the row into the edit controls; I still need to check that. After that I set the number and name text boxes and click the level radio button: SA1, SA2, or DA for detail. The class radio is found by the name "RadioButton" plus the code, searched recursively since it probably sits inside a group box. Then I click ButtonAccountOK. If a class code has no matching button, Find returns an empty array and indexing it fails loudly. That is the right outcome in a test.

Elsewhere, two things need doing for this to run under Mono with no window manager. Login never raises Activated, so auditor mode has to be set right after the login dialog. And the login form's closing handler must ignore an ApplicationExitCall close, or it prompts again while the program is ending.

The test should create a new system and call DefineChart. It should then read the non-empty-name rows ordered by RowIndex and assert that the count equals the table length, and that each number and level matches. Each level-3 account's AC table should exist and be empty. Account 1000 should carry "Current assets" as its level-2 group. ChartHasError should be false, with the collected messages shown on failure.